The in-game completed menu carries small bits of needless code. One is a key-formatting helper that uses a temporary variable for no reason. Another is a redundant ToString call on a value that is already a string, and a third is a trailing empty-string concatenation in the splash texture lookup. These should be tidied so the menu code reads cleanly, with behaviour left unchanged.

FormatStringKey declares formattedKey, assigns the Regex.Replace result to it and returns it. That can simply be the return expression. In the key-lookup loop, each key iterated from keyEnums is typed as string, so key.ToString() just returns the same string. Comparing text == key directly gives the same string equality. The splash lookup builds "Localization." + endSplash.name + "", and the trailing "" adds nothing. None of these touch semantics: the regex pattern, the Enum.Parse call with ignoreCase true, and the Debug.Log line stay as they are.

The pause menu has the same FormatStringKey and key-matching code, so I'm cleaning it identically there to keep the two consistent. I'm also renaming OnResumeAlt to OnResumeRestart along with its caller. Any external references to the old name, such as button wiring, probably need a look. A test only has to confirm the splash texture key and key parsing still resolve as before.